The failure paths of a level are tested twice. The level tests play a level until its clock runs out, or hold a noise alarm until it fails the level. The after-level tests play the same two scenarios and then go on through the FailScreen. This repetition costs run time and means two places to keep in step. Each failure path should be tested once, in the after-level journey. That journey should still pin the failure reason, the clock at zero and the alarm timing.

In the level tests, RunningOutOfTimeFailsTheLevelWithTimeout steps the host one Player.FRAME at a time. It stops after up to (time left + 3) × 30 frames, or sooner once Screen.messageEndGame is set. It then checks for a MessageOnLevelFail with reason "timeout", a current time of 0, and the FailScreen page. ANoiseAlarmThatLastsFailsTheLevelWithNoise sets fixedNoise to 1 and steps for (alarmTimeout − 0.5) × 30 frames. It checks that no end message exists yet, then allows up to 3 × 30 more frames and expects reason "noise". The after-level tests already drive both scenarios from a fresh Level_1_1 and look at the FailScreen text, so the level-test versions repeat that setup and play time.

I would rather keep the fuller journeys and drop the short ones. The after-level tests cover more, because they check which headline the FailScreen shows and what skip or restart does. I move the exact checks across. In TheTimeRunsOutTheFailScreenSaysSoAndSkipLoadsTheNextLevel, right after StepUntil, I assert the "timeout" reason and a clock of exactly 0. The FailScreen page check is covered there by waiting for FailScreen/skipButton.

The noise journey has to keep the "not before" half of the alarm rule. Without it, a level that fails at once on noise would still pass. So its comment names alarmTimeout, and its body should probably step to just short of the timeout, assert that no end message exists yet, and only then wait for "noise". After moving these checks, I still need to check that the rest of LevelTests, such as StartPlaying and the other tests, does not rely on the two deleted tests.